Saving a training set and loading it back breaks on machines whose culture uses a comma as the decimal mark, such as German Windows. The file gets numbers like "0,25", and loading reads them by the local culture too, so files can't be exchanged between machines and the format depends on where it was written. The file format should always use a dot. Two smaller faults also need fixing. A failed save leaves its error code in place after a later good save. A file that is refused on load as not valid XML, or as not a training-set file, stays open and can't be rewritten.

Today ToFile writes each input and output value with a plain ToString(), and the loader reads them back with double.Parse(nums[i], dblStyle). Both follow the thread's current culture. Under de-DE the writer emits commas and the reader expects them. A round trip on one machine may survive, but the file is not portable, and a comma-culture file is not a dot-decimal XML number. I'll pass CultureInfo.InvariantCulture to both the ToString and the double.Parse calls. I could switch the thread culture around the I/O, but that is a side effect on the caller's thread and is easy to leak on an exception. Naming the culture at each call keeps the format fixed and local. Files already written on comma machines probably won't load after this, so I should check how dblStyle treats a comma before I rely on that. The network's weight file has the same problem, so its writer and parser get the same treatment.

Second, ToFile never clears _errorCode or _errorString. A failed save, say to a path under a file that isn't a directory, leaves a nonzero code that a later good save doesn't clear. I'll reset both at the top of the try, using a fresh StringBuilder(2001). I also want to check whether a failed save still records the file name. The network class needs a return after saveError for that.

Third, the two early returns in the loader, for a missing declaration and for a wrong root element, leave the reader open. On Windows that locks the file. I'll close the reader before each return.

Tests should save under de-DE and then load and compare values. They should check that a bad-path save reports -10 and a following good save reports 0. They should also rewrite each refused file right after loading it, which proves the loader closed it.